The contact-us view redefines the name Page for its whole source file just to make one iOS safe-area call. That hides the ordinary Xamarin.Forms Page type there, which is confusing and error-prone. The safe-area behaviour on iOS must stay exactly as it is.

The constructor of ContactUsView turns on iOS safe-area insets before InitializeComponent. To do that it imports Xamarin.Forms.PlatformConfiguration and aliases Page to the iOSSpecific Page class. That alias applies to the entire file. Any other code in the file that writes Page, such as a cast, a navigation call or a new member, probably resolves to the platform-specific static class instead of the Forms Page type. That is surprising, and it likely causes confusing compile errors. The namespace import also pulls iOS and sibling platform names into scope for one call.

I will drop both the alias and the import, and fully qualify the one call site, including the iOS type argument to On. Renaming the alias to something like iOSPage is another option, but it keeps a file-wide name for a single use. The call itself, its argument true and its position before InitializeComponent all stay the same, so runtime behaviour should not change. Checking that the file compiles and that iOS layout still respects the notch is enough.